The shared enums that the Qi TPR test cases use have had their members renamed: phase types, load modes, message types, units, measurement units, measurement channels and the compliance-subtest "none" value. This test case, which checks the TPR_MP1A load switch to a first load and then to 2400 ohms, still uses the old member names, so it no longer builds against the library. It should compile against the current names and behave exactly as before, with the same checks, the same thresholds, the same channel readings and the same report text. Otherwise the whole test project stays broken.

This test case waits for three status steps, ending with the 2400 ohm load, and wraps the captured messages in a QIvalidationhelper. It then looks for a power transfer phase that runs with a 2400 ohm expected load. Next it finds the CR-mode load assertions for the derived first load and for 2400 ohms. It averages Vrect in the window from 1 s before to 1 s after the 2400 ohm switch and requires at least 20 V. It also counts control error packets that fall between the two switches, and scans for a Vrect sample above 16 V before the first signal strength packet. Every one of these steps uses enum members from the shared library: Phase_Type.Power_Transfer_Phase, EloadMode.CR, MsgType.ControlErrorPacket and SignalStrengthPacket, MeasurementChannels.Vrect, Units.ms and Units.V, Measurement_Unit.ohm, and ComplianceSubtestEnum.None.

Those members have been renamed in the library, so none of these references resolve. The other TPR test cases need the same kind of fix, and they show how the old names map to the new ones. For example, Vrect and Configure_Vrect both become the rectified-voltage channel, and both PowerTransfer and Power_Transfer_Phase become the single power-transfer phase member. I use that mapping here so every test case spells each concept the same way.

I could add alias members to the enums that carry the old names, which would leave the callers alone. I won't. Aliases would keep two spellings alive indefinitely, and the library has clearly settled on one set of names. So I update each reference in place, one name for one name, and leave the logic, thresholds, windows and arguments exactly as they are. Measurement_Unit.Volt, MeasurementChannels usage apart from Vrect, and MsgDecodedEnum.Signal_Strength in AddStatusMsgs keep their current spelling, so I leave those alone too.

The main risk is the int cast on MeasurementChannels. GetAverageValue takes the channel as an integer. If the rename also reordered the enum or changed its values, the renamed member could point the average at a different physical channel, even though the code compiles. I still need to confirm that the rectified-voltage member has the same underlying value that Vrect had. The same question applies to the Units members. FormatTime and FormatVolt produce the text of the test descriptions, so if MILLI or VOLTS format differently than ms and V did, the reports change wording. That needs a look as well.

The signal strength checks also matter. The detach logic compares asrdet.msgType against the signal strength type and stops the scan at the first such packet. If the renamed member does not correspond exactly to the old packet type, the detach decision silently inverts. The control error filter in the CE count depends the same way on the correct message type and phase type. I will check each mapping against the enum definitions rather than trust the names.

Beyond this file, every other test case that uses these members has to be updated in the same pass, or the project still won't build. A test should first pin down that the project compiles. Then it should run this test case over a fixed capture and confirm the same PASS/FAIL outcomes for the phase, load, rectified-voltage and CE steps. It should also confirm that the measurement records use the same channel readings and units, and that the description strings for time and voltage are unchanged.